The wait-cursor helper uses a static field called only `flag` to remember whether the animated progress cursor has been loaded yet. The name says nothing about its purpose, so readers have to trace its use to understand it. Make it self-describing without changing behaviour.

Right now `GetCursor` checks the static boolean `flag`, which starts as true. On the first call it builds the path to Progress.ani from `BasePath`. If that file exists, it replaces the default `waitCursor` (`Cursors.WaitCursor`) with one made by `CreateCursor`. Either way it then sets `flag` to false, so the file check happens only once and later calls return the cached cursor. The logic is fine; the name is the problem. I'm renaming it to `cursorNotLoaded` so the guard reads like what it means.

I'll keep the inverted sense (true means "still to load") instead of flipping to a positive `cursorLoaded`. That way the initial value and both uses keep their exact polarity, and I can't introduce a logic slip. One quirk stays as it is: the field goes false even when the .ani file is missing. In that case "not loaded" really means "load attempted", and I'll live with that in the name. The field is private, so probably only this class refers to it, but I'll confirm no other references exist. No test is needed beyond checking that repeated `GetCursor` calls still return the same cursor and only look for the file once.